In the accessible home settings, two things go wrong. A row that is not an Action but has its own label key still gets a generic label instead of its own. The language row's current index also gets overwritten from the game's saved previous language while the language popup is open. The fix should keep labels right and keep the language choice from jumping back while the user is picking.

Today the label for a settings row is chosen by type: only entries with SettingType.Action use ActionLabelKey, and everything else goes through EffectiveLabelKey. So any non-Action entry that does carry its own ActionLabelKey loses it and gets the ControlField-derived label. Keying on whether ActionLabelKey is non-null fixes this. Actions keep their key, presumably because they always set one. Rows without a key still fall back to EffectiveLabelKey.

For the language row, the refresh reads previous_language_index through reflection and writes it into def.CurrentIndex every time. While language_popup_fullobj is active in the hierarchy, the user is choosing, and that field probably holds the old language, so the selection snaps back. I skip the sync whenever the popup object exists and is active. A missing field or null object counts as inactive, so the old behaviour holds there. Tests should pin down both cases: a labelled non-Action row reads its own key, and the index is left alone while the popup is open but synced once it closes.